When two agent requests race to build the same cached agent, ConcurrentDictionary.GetOrAdd can run the factory twice. For Ollama, the losing entry's HttpClient is never stored and never disposed. Each such race leaks a client and its connections. The discarded client should be cleaned up.

Right now the agent factory lambda passed to `_agentCache.GetOrAdd` builds a `CachedAgent` for the chosen provider. The Ollama branch carries an `OwnedHttpClient`. Under contention, GetOrAdd may call the factory on more than one thread but keep only one result. The extra instance just gets dropped. The existing comment even admits its HttpClient is never disposed. Eviction probably disposes only stored entries, so nothing else catches it.

I'll capture whatever the factory produced on this call in a local, `created`. After GetOrAdd returns, if `created` is set and is not the same reference as the returned `cached`, the loser is ours alone, so I dispose its `OwnedHttpClient`. The null-conditional covers OpenAI entries, which own no client. I considered wrapping the value in a Lazy instead. That would restructure the cache type and the eviction code, and a local reference check is simpler. The factory only assigns `created` when it actually runs. If GetOrAdd finds an existing value, `created` stays null and nothing is disposed. If the factory throws, for example NotSupportedException, nothing is assigned. The comment needs updating to match. A test should race two calls with the same key and assert that exactly one client survives and the other is disposed, while the winner stays usable.